The free-text airline review question has two problems. After its view is destroyed, taps on the activity's root view still run the fragment's hide-keyboard logic, because that click hookup is never removed. The fragment can then touch a dead view or context, and it is kept alive. Also, filling the answer box with a saved answer fires the text-changed logic as if the user had typed. Only real user edits should count as changes.

RegisterEvents hooks `_activityRootView.Click` and `_boxRoot.Click` with anonymous lambdas that call HideFocus. OnDestroyView can only detach named handlers, so both lambdas stay attached. The one on `_boxRoot` probably matters less, since that view most likely belongs to the fragment and goes away with it. The activity root view outlives the fragment's view, though. Its lambda keeps the fragment reachable and can call HideFocus, which uses `Context`, after the view is gone. I'll replace that lambda with a named method that calls HideFocus, detach it in OnDestroyView next to the other handlers, and update the comment so it says only the `_boxRoot` lambda stays attached.

The binding code sets `_editAnswerText.Text` from `UserAnswers` (or an empty string). That assignment raises TextChanged, so EditAnswerTextOnTextChanged treats the restored answer as a user edit. I'll detach the handler just before the assignment and reattach it right after, so programmatic fills stay silent. A guard flag would also work, but detaching fits the named-handler pattern the fragment already uses. One thing still needs a look: whether binding can run before RegisterEvents. If it can, the reattach here plus the later subscription in RegisterEvents would attach the handler twice. Tests should check three things. A tap on the activity root after OnDestroyView does not call HideFocus. Binding a question with a saved answer does not trigger the text-changed logic. Typing afterwards still triggers it exactly once.